After a Facebook logout, logging back in, possibly with a different account on the same device, does not log in to PlayFab again. The new account never gets its own PlayFab session or leaderboard row. Logging in after a logout should behave like a fresh login, so each account's score is ranked under its own name.

LogoutFB calls FB.LogOut and clears the leaderboard, but it leaves FacebookAndPlayFabInfo.isLoggedOnPlayFab as it was. The later login flow probably checks that flag and skips the PlayFab login when it is already true. So a second Facebook account on the same device reuses the first account's PlayFab state and never gets its own entry. The simplest fix is to reset the flag to false inside LogoutFB, where the session really ends. The other option is to force a PlayFab login on every Facebook login, but that would also repeat the login when nothing has changed. I should still check that nothing else relies on the flag staying true after a logout.

For the test, I extend the existing logout scenario in RankingTests. The player first traces a score of 3 with Tracar(3) before winning. After the logged-out assertions, the device account switches to "Ana Costa" with FB.DefinirContaDoAparelho, the test clicks Login and waits, and it checks that the greeting reads "Hello Ana" and that the ranking contains "2 Ana Costa 3". Together these show a separate login and a separate leaderboard row for the new account.